The M4A presenters still pull in the shared InTouch business core, the generic presenters, and the presentation core. That ties the mobile business layer to code it should not depend on. The M4A presenters should build against the contracts and mobile common libraries only.

Right now this presenter imports Business.Core, Business.Core.LogIn, Business.Presenters, Presentation.Core and Contracts.Common. The login logic probably comes through those namespaces. Once the M4A project stops referencing those assemblies, the presenter needs the logon flow from within M4A itself. So I'm giving it its own logon process under the Processes namespace, exposed through an M4A interface, and leaving the core login class where it is.

With those imports gone, the file still uses both Pelbevio.InTouch.Contracts and the InTouchService and Mobile contract namespaces. LogOnResult is probably declared in more than one of them, so I'm pinning it to Pelbevio.InTouch.Contracts.LogOnResult with an alias rather than qualifying every use. The sibling presenters need the same cleanup of stale imports, and one of them needs a similar alias for IFile. I still need to check that nothing else in the project resolves a type through the dropped namespaces. A test should check that a refused login still lands in LoginResult and that LoginState changes are raised.